In the navigation parameter grid, turning on "Show parameters only" flattens the grid into a plain list of parameters. As soon as the user level changes, though, the grid is rebuilt with its groups and subgroups again, while the menu item still shows as checked. The view should stay flat after a user level change, matching the checked option, so users do not have to toggle it again each time. A test should cover this so it does not come back.

When the user level changes, NaviParaGridAppli.OnUserlevelChanged rebuilds the grid by calling InitParaGrid(group, BService.Instance.GlobalUserLevel). That call never says whether parameters-only mode is on, so the rebuild falls back to the grouped tree. The menu item's Checked state is kept, which is why the check mark and the grid then disagree. The fix is to pass showParametersOnlyToolStripMenuItem.Checked into InitParaGrid. I could instead re-apply the toggle after the rebuild, but the grouped tree would be built and then replaced. The "fewer than 2 rows closes the view" check right after InitParaGrid should judge the rows the user will actually see, and passing the flag keeps it doing that.

Constructing the appli inside a test may also need some care. The constructor hands ContextMenuStrip.Items straight to AddRange. Items probably move to their new owner as they are added, which would change the source collection while it is being read, so I copy them into an array first. The settings code dereferences Device, which may be null for a group built by hand, so it needs a null guard.

The test builds a group with a nested subgroup that holds a parameter with one sub-parameter. It clicks the menu item and checks that it is checked, then calls OnUserlevelChanged. It then asserts that no row carries an IParaGroup and at least one row carries an ISubPara. A finally block clicks the item again, because the toggle state probably lasts beyond this one grid.